In the iOS TreeView, expanding or collapsing a node with animation can leave the tree stuck when the animation is interrupted. For example, a second tap, a scroll, or the view going away mid-animation can do this. When that happens, later expand/collapse requests are ignored. The lines that were animating stay marked as animating, and the row count and scroll bar are not refreshed. The tree should always end in a consistent, usable state once the animation ends, whether it ran to completion or was cut short.

Right now the completion callback of the expand/collapse animation only does its cleanup when the completion flag `b` is true. An interrupted animation reports false, so the callback skips all of the cleanup. `itemInfo.NeedToAnimate` stays true. `ExpandCollapseController.IsExpandingOrCollapsing` stays true, and that is probably what makes further expand/collapse requests get ignored. `VisibleLinesAnimationInProgress` is never cleared, and for a collapse the collapsed `ExpandedNodes` are never moved over and cleared. `UpdateRowCount` is never called, and `UpdateScrollBar` is not called again after the animation block. Nothing else seems to settle this state, so one interrupted animation leaves the control wedged.

The fix is to drop the `if(b)` guard and always run the same cleanup. The state that cleanup touches doesn't depend on whether the visual transition finished: the model has already been expanded or collapsed, and only the on-screen interpolation was cut off. I considered a separate interrupted branch that tries to roll back or re-run the animation. I'm not doing that, because it would need state the callback doesn't have, and it would duplicate logic. The final layout is the same either way. The debug trace stays as it is, and the collapse path still moves the `ExpandedNodes` lines before clearing them.

A test should start an animated expand and then an animated collapse, interrupt each one before it completes, and check three things afterwards. First, `IsExpandingOrCollapsing` is false. Second, `NeedToAnimate` is false. Third, the row count matches the visible nodes, and another expand/collapse still works.